Many C# files in the client, including this UiManager file, carry `using` directives for namespaces they no longer reference. This clutters the headers, makes real dependencies hard to see, and couples view code to model and city namespaces it never touches. The goal is for each file to import only what it actually uses, with no change in behaviour.

In this file in the `Assets.CustomAssets.Scripts.View.UiManager` namespace, the header imports `Model.Sync`, `Model.Sync.Data`, `Model.GuildMap.Controller`, `View.City` and `Model.City`. The code probably uses none of their types, so they only add noise and suggest dependencies on guild-map and city code that don't exist. I plan to drop those five and keep the Foundation, Model, Player, ClientSync, ClientSync.Utils and Building imports. The same cleanup applies to many other view and model files. Only import lines change, so runtime behaviour can change only if a name binds to a different type or extension method.

The risk is removing a namespace that still supplies one type or an extension method. Extension methods are easy to miss because nothing names the namespace at the call site. Two types with the same name in different imported namespaces could also resolve differently once one import goes. Before removing each directive, I'll search the body for its types and extensions. The check is that the Unity project compiles cleanly with no new errors or ambiguity warnings. No behavioural test applies.